Some conversion helpers in Varias break on ordinary input. A percentage under 10 with decimals, such as "1,23", becomes a fraction a hundred times too large. Arabigo_a_Romano throws on an empty string instead of returning it. Romano_a_Arabigo throws when an unknown letter follows a valid one, instead of returning 0. They should return correct values and fail gracefully.

In Fraccion, the branch for values below 10 multiplies the text by 100 to get WEntero, but then puts it over "/100". So "1,23" becomes "123/100", which is 1.23 and not 1.23 percent. The denominator should be 10000, giving "123/10000". Whole inputs like "5" already map to "1/20", probably through another path, so that assertion has to keep passing. I also still need to look at how the partes calculation uses this result downstream. In Arabigo_a_Romano, Convert.ToInt32 runs before the emptiness check. The check also tests NumeroC.ToString(), which can never be empty. I'll test Campo.Trim() first and only then convert.

Romano_a_Arabigo indexes RomanNumeralToValueDict with roman[i + 1] without checking the key exists. "ZX" already returns 0, probably because the current character is checked elsewhere. But "XQ" or "MCMQ" reach the look-ahead and throw KeyNotFoundException. Adding a ContainsKey guard there lets the bad character be rejected on its own turn, so the result is 0. The tests should pin "123/10000", "" for empty input, and 0 for both "XQ" and "MCMQ".